Moving a road marker in the editor while side objects are selected can throw errors. This happens when the single selected entry is null, or when the selection gets cleared partway through processing. The drag should finish cleanly, and the selection should reset when it is no longer valid.

When a marker is dragged, the scene handler computes changedDeltaVect and then works through scr.selectedObjects. In the single-selection case it reads scr.selectedObjects[0].roadScr without checking for null. If the selected object has been removed, that entry can be null and the access throws. I am adding a null guard to that condition so a null entry simply skips the road reassignment. The later handling can then clear the list as it already does.

Further down, inside the loop over the selection, the else branch calls scr.selectedObjects.Clear() and keeps looping. Once the list is cleared, any further iteration is meaningless. Depending on how the loop walks the list, it probably either indexes an empty list or trips a collection-modified error. Breaking out right after the Clear is the smallest fix, and the existing check on scr.selectedObjects.Count > 0 after the loop then skips the move. A test should drag a marker with a null selected entry and with a selection that hits the clearing branch, and confirm that no exception occurs and the list ends empty.